The coverage validator's two private checks, for the weekly-hours choice and for essential-admissibility eligibility, copy the parameter into a local and keep a separate local for the nullable's default value before comparing. This clutters code that exists only to state one rule. Make the checks read as a single expression while keeping the rule exact: a missing choice never matches, even when 0 is expected.

Today `EstChoixHeureSemaine` copies `choixHeureSemaine` into `choixHeureSemaineAttendu`. It reads `ChoixHeureSemaine` from `ObtenirRenseignementProfessionnel(protection)` through a null-conditional into a nullable int and stores `GetValueOrDefault()` in `valueOrDefault`. It then returns whether the expected value equals that default and the nullable `HasValue`. `EstChoixAdmissibiliteEssentiel` does the same with `ChoixAdmissibiliteEssentiel`. The locals add nothing. I inline them and compare the parameter directly against `GetValueOrDefault()`, keeping the `HasValue` conjunct and its comment. I could rewrite each check as `heureSemaine == choixHeureSemaine` on the nullable, which also never matches null. I prefer to keep the explicit `HasValue` form because the comment explains the 0-versus-null rule in those terms, and the method stays a purely mechanical cleanup.

The edge case that matters is the one the comments name. If `ObtenirRenseignementProfessionnel` yields null, or the choice itself is null, and the expected value is 0, the check must still return false. The same temp-then-return cleanup applies in the culture helper, the validation-message ordering and the report generation, and none of those changes behaviour. Tests should cover both checks: a null choice with 0 expected gives false, an equal value gives true, and a different value gives false.